The HID device class misbehaves in several places. Capturing TX/RX frames during a test can crash or lose lines, because the receive thread appends while the test thread reads or clears the capture. Chunked writes to the Logitech dock always carry feature 0x06, even when the dock has announced a different one. Firmware versions compare wrongly: "2.0" ranks below "1.4.6". A failed hybrid-type probe or a failed RTK open leaves the device handle open, and closing keeps a stale handle. All of this should be fixed so that captures, dock updates and reconnects behave reliably.

The frame capture is a plain list, `_listTxRx`. The write paths, the status-report and input-report reads, the async read callback and the RX polling thread all append to it. `logTxRx` clears it and `removeTxRx` enumerates it and then clears it. Appends come from the receive side on another thread, so enumeration can throw "collection was modified" and a clear can race an add. I will lock on the list itself at every append, at the clear in `logTxRx`, and around the whole enumerate-and-clear in `removeTxRx`. The list is private, so it works as the lock object and no extra field is needed. Where a blank separator line and the frame are added together, both go under one lock so they stay next to each other. `_islogTxRx` is still read outside the lock, so a frame arriving just as capture stops can land in the list after it has been cleared. The next `logTxRx` clears it, so it never shows up in a returned capture. The other device class follows the same capture pattern and needs the same locking.

The Logitech dock chunk header hard-codes 0x06 in byte 4. That byte is the feature ID, and the dock announces its own. I will put a field holding the announced ID into byte 4, starting at 0x06 so the old behaviour holds until an announcement arrives. Where that field gets updated from the dock's announcement still needs a look. I will update the header comment to match.

The version parser weights each part by 10^(parts − index). The result depends on how many parts the string has: "2.0" gives 200 and "1.4.6" gives 1460, so a newer firmware looks older. A part of 10 or more also spills into the next digit. Widening the base to 1000 per part would not fix the length dependence. Instead I will weight fixed positions by 1000^(2 − index). Then "1.4.6" gives 1004006 and "2.0" gives 2000000, and each part up to 999 keeps its own three digits. The fallback for an unparseable string becomes 1004006 so the power-saving command is still sent. Every caller that compares against 1460 has to move to the new threshold, and I need to search for those. A fourth part would get a fractional weight and mostly truncate away, which is acceptable here.

Handle lifetime needs fixing too. In the RTK connect path, `_hDevice` is set only after the FileStream is built. A throw between CreateFile and that point leaves the handle unrecorded, so close cannot release it. I will assign `_hDevice` right after CreateFile succeeds. `close_only` will reset `_hDevice` to zero so no stale handle is reused or closed twice. For the hybrid AWTXhm type, a failed AWTXh probe throws "HID type can not be detected" with the handle still open, so I will call `close()` before the throw and fix the comment. `connecting` will also record the path, so later reconnects know which device to reopen.

The other files carry related fixes and are not mine to rework. The AW_Exception code-only constructor now passes the code's name as its message. The USB update records its failure state. The network listener exits on a zero-byte read.

Tests should check several things. Concurrent appends during `removeTxRx` must never throw, and a separator must never be split from its frame. A chunk header must carry the announced feature ID, and 0x06 when none has been announced. The parser must give 1004006 for "1.4.6", 2000000 for "2.0", and the fallback for garbage. After a failed probe or a failed open, `_hDevice` must be zero and the connection flag false.